The join-type enumeration now uses short member names (Inner, Left, Right, Full), but much of the data set and aggregate code still refers to older, inconsistent spellings: InnerJoin, RightOuterJoin, LeftOuterJoin, RightJoin, and lowercase inner or left. As a result the model code no longer builds. I want every place that builds, reorders, names or upgrades joins to use the current names, with behaviour unchanged. Right joins must still be stored swapped, inner joins must still go first, and the generated data set names must stay the same. A similar collection-index check also needs updating.

The data set operations in this file decide join types in several places. AddJoinCondition takes a right outer join and stores it with the left and right sources swapped, so later code never has to handle a right join. When the requested type is inner, it moves the new join to just after the leading run of inner joins. The TakeWhile stops at the new join itself, so with [Inner, Inner, Outer, new] the new join lands at index 2. Elsewhere, a mandatory outbound foreign key gives an inner join, both bridge joins are forced to inner and UpdateName is told the join was inner, and the scope-entry and referring-attribute paths choose between inner and OuterJoin. All of these compare against or assign JoinType.InnerJoin and JoinType.RightOuterJoin, which are not the current member names.

The other model files in this set already spell the members Inner, Left, Right and Full, replacing inner, left, right, full, LeftOuterJoin, RightJoin and LeftJoin. So the fix here is the same mechanical rename: InnerJoin becomes Inner and RightOuterJoin becomes Right. I could instead add the old names back to the enum as aliases with the same values. That would leave two spellings for one value, make enum-to-string output depend on which alias wins, and undo the consolidation the rest of the code is moving toward. Renaming the references is cleaner.

I am leaving JoinType.OuterJoin as it is in the scope-entry, referring-attribute and foreign-key paths. It is probably still a member of the enum, but I need to check that. I also need to check whether it should really become Left under the new scheme. If the enum only has Inner, Left, Right and Full plus things like CrossJoin and Filter, these lines will still fail to build. The comment in AddJoinCondition about storing right joins "as an outer join with the sides swapped" fits either reading, so I will confirm before touching it.

The collection-change handler compares collection.Index against CollectionIndex.PreviewAttributes, and its body walks this.PreviewAttributes to pick visible ones. That check has to point at CollectionIndex.Attributes instead. I still need to look at how the CollectionIndex members are declared now, to be sure the handler fires on the collection change it is meant to react to, and not on some other one.

Consistency inside AddJoinCondition matters most. The TakeWhile predicate and the guard that triggers the reorder must use the same member, Inner. If one were renamed and the other missed, inner joins would stop clustering at the front. The right-join branch must still swap LeftSource and RightSource so that no stored condition is a right join. I should also check whether join types are saved or merged by name anywhere. If they are, models written with the old spellings would need a mapping when loaded. The upgrade code in the other files deals with old query conditions, but the saved format still needs a look.

A test should pin down four things. Adding a right join must store the two sources swapped. A new inner join added after [Inner, Inner, Outer] must end at index 2. A mandatory foreign key, or a mandatory referring attribute that is not the new entity's own identifier, must give an inner join, and an optional one an outer join. And the bridge path must produce two inner joins and the same data set name UpdateName gave before. It would also help to check that changing the attributes collection still marks the visible preview attributes as the code expects.